The tutorial tests check the text on the tutorial bubble against the raw keys "T_1", "T_17" and "T_15" instead of what the player actually reads. That means a tutorial showing its key instead of its localized line would still pass. The tests should check the real English sentences shown for the floor tap, the selfie prompt and the school prompt.

Right now each check reads m_TutorialText from ShownTutorial and compares it to a state name such as "T_1". That only holds if the text component ends up with the key itself, which is probably the fallback when no translation is loaded. The other test files here are already being moved towards driving real game flows, like the sleep ad offer coming from the SleepTimerController and the shop tabs being tapped. So the tutorial checks should also look at what a player sees: "Point the camera at the floor and tap", "Tap here to take a selfie with your pet" and "Your pet is ready to learn! Tap here to go to school". I will copy these strings exactly from the English localization, not paraphrase them.

I keep the rest of the flow unchanged: the GraphicRaycaster and CanvasGroup assertions, the TutorialButton taps, and the check that Tutorial[TutorialStateType.T_15] gets set. Other changes probably make the test boot load the localization data so these strings resolve. I still need to confirm that. If a line is missing, the assertion falls back to the key and fails, which is the regression these tests are meant to catch. The cost is that editing the copy text will break the tests, and I accept that.